The float time-series class handles PULSE data inconsistently. A point lookup at exactly the first or last sample time returns 0, even though a pulse exists there. The pulse sum over aT1..aT2 counts the pulse sitting exactly at aT1. When aT1 falls between samples, the sum can also count samples before aT1, because it starts from wherever the binary search stopped. The mean also divides by a signed span, so reversed bounds give a negative mean. Pulse lookups should include both end samples, and sums should cover pulses after aT1 up to and including aT2. Means should not depend on the order of the bounds. This class should match the int, long and double variants, which are being fixed the same way.

In the point lookup, the PULSE branch returns 0.0F whenever aT compares <= 0 with lDataTimeStart or >= 0 with lDataTimeEnd. A query at exactly the first or last pack time therefore never reaches the search that matches an exact pack time, and those end pulses read as 0. Making both comparisons strict (< 0 and > 0) lets the end samples fall through to that lookup. Only times strictly outside the span return 0 at these two checks. A test should show that the first and last sample values come back, and that times just outside still give 0.

The PULSE sum is wrong in two ways. On an exact hit, the search sets lPointIndexB to index + 1 and breaks, but the summing loop then starts from index, so the pulse at aT1 is added. Without an exact hit, index is just the last probed midpoint, which may lie before aT1, so earlier pulses can leak in. My fix is to start the loop at lPointIndexB. On a hit that is the sample after aT1, giving the half-open interval (aT1, aT2] for pulse counts. Adjacent intervals then do not count a boundary pulse twice. Off a hit, I expect lPointIndexB to end as the first sample past aT1, but I still need to check the search's end state to confirm that. Tests should cover aT1 on a sample (excluded), aT1 between samples with earlier samples present (those stay out), and aT2 on a sample (included).

In getMeanData, getDataSum probably swaps reversed bounds, but the divisor OhTimePoint.sub(aT2, aT1) keeps its sign. I wrap it in Math.Abs in both overloads, so the divisor is the span's length. The equal-bounds branch that returns the point value stays as it is. A test should check that reversed bounds give the same mean as the forward ones. The sibling int, long and double classes get the same treatment to keep them consistent.